The dialog tests only work when they happen to be the first tests to create a Windows Forms control. Under Mono, each BackgroundWorker's completion is posted to the thread that made the first control. If another test class creates a control first, on a thread that does not keep pumping, dialog completions never arrive and the run hangs or times out. Any test class, in any order, should be able to prepare the environment without breaking the window thread.

Today the long-lived STA thread, Tela, lives in the dialog test file, and only the DialogosTests constructor and Tela.Executa start it, the constructor by calling Tela.Iniciar before Ambiente.Preparar. Its own comment says Iniciar has to come before any control is made. Nothing enforces that for other test classes. They call Ambiente.Preparar, or helpers like the one wrapping ObterLoginPeloChave, and may create controls first on an xUnit worker thread. Mono then binds completions to that thread, which stops pumping once its test ends.

The fix is to make the shared preparation the single entry point. I move Tela next to Ambiente and call Tela.Iniciar at the very top of Preparar, before the trava lock and the early return. That way every path through Preparar starts the thread, even after the folder is already set up. Iniciar locks on fila and returns at once when the thread exists, so calling it on every Preparar is cheap and safe to race. The thread is a background thread, so it does not keep the process alive. DialogosTests then only needs Ambiente.Preparar, and its file no longer needs System.Collections.Concurrent. Adding Tela.Iniciar calls to each test class instead would keep the same ordering trap for the next class someone writes.

The moved file needs the usings for Concurrent, Threading and Windows.Forms. Executa keeps its behaviour: it returns false on timeout and rethrows the action's exception. A test run should show that dialog tests still finish when another class runs first and creates controls.